Adding an owner waiver cov option can fail or produce broken link rows. The insured-coverage rows for the owner are built before the new cov option and the owner insured have database-assigned ids. Those links need to point at the real records.

In the owner-waiver path I create an owner insured and add it to dbContext.Insureds. Then I build an InsuredCoverage and an insuredCovOption link. Only after that do I add newCovOption to dbContext.Coverages, and nothing is saved before the link rows are built. If those links take the cov option's and insured's ids directly, rather than through navigation properties, the ids are still unassigned at that point. The link rows then reference default or missing keys. That probably causes a foreign-key failure or orphaned links.

My fix is to add newCovOption to Coverages right after the insured and call SaveChangesAsync there. Both entities then have their ids before the InsuredCoverage objects are built. I could wire navigation properties instead, but that needs a closer look at the entity mappings. The extra save also means the cov option and insured are persisted on their own, so I need to check whether a transaction wraps this command. A test should add an owner waiver and check that both link rows point to the stored cov option and owner insured.